Today, if something goes wrong while setting up OCR or opening the scanner, the app never finds out. A failed OCR file copy is only logged. If the copy is interrupted, it can leave a broken file that is never replaced. If the scanner cannot open, the scan simply waits forever. Init and StartScanning should report these failures as faulted tasks, and an interrupted OCR copy should be made again on the next run.

Right now Init calls CopyTessDataFiles without awaiting it, so the copy runs unobserved. ScanFlow.Init can then run before the OCR files are in place. Only an exception from ScanFlow.Init itself is turned into a faulted task. CopyTessDataFiles catches every error, writes it to the console and returns normally, so even awaiting it would not surface anything. In StartScanning, the catch block only logs the message and returns currentTask.Task, which nobody ever completes, so the caller hangs.

I'll make Init async and await the copy before ScanFlow.Init. Because the method is async, any exception already ends up as a faulted task, so the explicit try/catch and Task.FromException go away. CopyTessDataFiles keeps its logging but rethrows. StartScanning calls TrySetException on currentTask rather than SetException, in case the task was already completed elsewhere.

The copy also skips any path that exists, and it opens with OpenOrCreate. So a half-written file from an interrupted run is treated as done forever, and OpenOrCreate doesn't truncate in any case. I'll write to a ".part" file beside the target using FileMode.Create, which truncates leftovers from earlier attempts, and move it into place only once the copy finishes. The existence check then means the file is complete. File.Move fails if the target exists, but the check just before it covers that, apart from a concurrent writer. A test should open the scan screen without a usable scanner and check that StartScanning faults within a few seconds, carrying the underlying exception's message, instead of hanging.